Reading the station config fails when the file holds more than six station entries, so a hand-edited or over-full config can keep the radio from loading its presets at all. It should read the first six stations in document order and ignore any extra ones.

ReadStations fills a six-slot Station array in document order. It walks every station node and writes each one at index i. Position is read, but it does not choose the slot. Nothing stops the loop once i reaches the end of the array. So a seventh station element probably tries to write past stations.Length and throws an index error instead of returning the stations. The fix is to stop the loop as soon as i equals stations.Length, before a Station is built. Extra elements are then simply ignored, and the doc comment should say so.

I am not growing the array or letting Position pick slots. The comment states that callers get six slots in document order. Changing that would also mean checking every caller that indexes the result.

I still need to confirm where i is incremented, so that the check matches the slot count exactly. A test should cover three cases. A file with seven or more stations returns six entries, the first six in order. A file with exactly six is unchanged. A shorter file still leaves null slots.